When a split payment is started on an order that has no prior split payments recorded, the split payment window opens with a pending amount of zero. The window should show the order's whole net total as still owing, so that the first split tender can be entered against it.

In the method that opens SplitPaymentModeWindow, pendingSplitPaymentAmount starts at 0.0M. It only changes inside the branch where POSOrder.PaymentMethods2 is not null, which subtracts what has already been applied. An order with no PaymentMethods2 never enters that branch, so it keeps a pending amount of zero. The existing comment even says this. The fix is to start from TotalNetAmount, so the first split sees the full net total owing and later splits see the total minus prior payments.

Cash rounding is now applied through UpdateTotal elsewhere, so I should check that TotalNetAmount is already current when the split window opens. The subtraction loop probably needs no change, but I should confirm it starts from this same variable. A test should check two cases. A fresh order with null PaymentMethods2 should show a pending amount equal to TotalNetAmount. An order with existing split payments should show the total minus what has been paid.